Two export paths misbehave. With Standard CSV, Excel saves the whole sheet into a single file at the first row, but the loop carries on and handles every later row anyway. When the user browses to an existing PST file as the destination, contacts should go into that file. Today they are sent to a subfolder path under it instead.

Right now the row loop calls StartConversion for each contact and then goes on to the next row whatever the format. For ExportAS.CSV, the first StartConversion has Excel save the workbook as Contacts and then trim and count the result, so each later row repeats work that is already finished. Breaking out of the loop right after the first StartConversion when ExpAs is CSV is the smallest fix. It skips the progress calculation for that run, and I probably need to check that the success message and the exported count still come out correctly. Another file now builds the CSV path as Contacts.csv and closes Excel before it releases the COM objects.

For PST, both branches in the writer setup append "\\PrinoVexContact" to the destination path. When the user picks an existing file, the settings step now stores that file path itself in MessageClass.destinationpath. So the branch where m_singleFileForAllContacts is false should use the destination path unchanged, and the new-PST branch keeps its subfolder. Tests should check that a Standard CSV run writes one Contacts.csv holding the demo's contacts, and that a run aimed at an existing PST writes into that file.